The pick-up tests never move the hero to a drop. They fake the trigger by sending OnTriggerEnter to the drop by hand, so they cannot show that a player can really walk onto a gun or an airdrop and take it. The test base needs a way to walk the hero to a given point the way a player does, with the move stick, so tests can cover real pick-ups.

Right now the test base can already drag the move stick, and a drag on RockerMove turns the hero by PlayerControlsMobile.TurnPerPixel per horizontal pixel and walks him by WalkPerPixel per vertical pixel. So to reach a point I need one drag whose two parts come from the target. I take the offset from the hero's position, work out its heading with Atan2(x, z), and subtract his current eulerAngles.y. I wrap the result into [-180, 180) with Mathf.Repeat so he always takes the shorter turn. The flat XZ distance divided by WalkPerPixel gives the forward pixels, and height is ignored. Simulating the stick keeps the test honest, where setting the position directly would skip the controls.

A single drag means the walk is open-loop, so callers have to wait with PlayUntil for the prompt or for the drop to vanish. If the hero dies on the way, the drop tests will have to retry from his spawn point. The tests should show that the drop is gone, the swap prompt appears, and the pick-up mission counts.